The .NET 4.5 installer launches the framework setup repeatedly inside a retry loop, but each attempt leaves its process object undisposed, holding OS handles until garbage collection. Each attempt's process resources should be released once its exit code is read, so retries don't accumulate leaked handles.

Inside the while (true) loop, each pass creates a new Process named proc1. It sets the framework path and the "/passive /norestart" arguments with UseShellExecute enabled, starts it, waits for exit and copies ExitCode into Res. The object is never disposed. When the exit code is 5100 and count is below 4 the loop goes round again and creates another Process, so every attempt leaves its process handle open until the finalizer runs.

I'll wrap the creation in a using block and close it right after Res is assigned. Res is a plain int, so the ExitCode logging and the 5100 retry check can stay outside the block and read the value after disposal. A using block is better than an explicit Dispose call because it also covers Start throwing, for example when the file is missing. Indentation inside the block can be left as is. A test should confirm that the exit code is still captured and logged correctly and that retries behave the same.